If a player quits the tutorial part-way and relaunches, it resumes from the save left mid-tutorial. The grid holds the pieces already placed and the score holds what was earned. An unfinished tutorial should restart cleanly with an empty grid, a score of 0 and the fixed tray. Only then can its scripted steps run through to the end and mark it completed.

Today the grid starts with `m_startSaved = GetLevelNumber() < 0 && LoadGrid(GetCurrentUndo())`. Any negative level, which includes the tutorial's level, therefore reloads the grid saved at the current undo level. The score bar does the same with `HandleUndo` on `current_undo`. Because the tutorial shares the endless level's save path, a half-finished tutorial reopens with dice already on the board. Its scripted drags then no longer fit the board. I'll also gate the grid load on `GetFTUECompeleted()`, so only a finished player resumes. The unfinished case falls through to an empty grid, with counters taken from what the grid starts with.

Skipping the save is not enough on its own. The FTUE seeds the fixed trays under keys for undo level "0", while `current_undo` may have moved forward. So the FTUE also has to reset `current_undo` to 0 for the level. The score bar needs the same completion check so it starts from 0. A test should drop the tutorial after two placements and reboot. It should then check for score 0, an empty grid, and tray groups of sizes 1, 3 and 2. Finally, replaying the full script should set the tutorial completed.